Several files in the GUI and device projects import namespaces they no longer use, such as the FX action enums and interfaces and some database relationship and state-manager namespaces. The leftover imports add noise and warnings and imply dependencies that are not there. The files should keep only the usings they actually need, with no change in behaviour.

This file imports GuiShared.Device.Hardware.Interfaces.HardwareInterfaces, ToolControlSystem.Enums.Actions.FxActions and ToolControlSystem.Interfaces.FxInterfaces. None of their types appear to be referenced in the body anymore, probably left behind after the FX-related code moved or was refactored. The related files have the same problem with Database.Relationships, StateManagers, GuiShared.Enums, Frames, MigrationLegacy.New and a LockerHub DTO and a LockerHub status namespace. I am only dropping these directives. I keep the parent namespaces, for example GuiShared.Device.Hardware.Interfaces, because other types still come from them. I am not adding aliases or a global-usings file, which would be a wider change than this cleanup needs.

The main risk is an extension method or a type that is resolved only through one of these namespaces, because it can be easy to miss by eye. So the check is a full solution build with no new CS0246 or CS1061 errors, plus a check that no overload resolution silently changes. No new tests are needed because behaviour does not change. The existing test suite should still pass.